Script lines such as V3V3:ON, VPGM:OFF, GPIO1:LOW and GPIO2:TOGGLE are accepted today, but they do nothing. No command reaches the board and nothing appears in the script log, so test scripts cannot power the part or drive its GPIO lines. These commands should act on the board and log what they did. A script should also be able to log the SW1 OTP switcher configuration.

In the script interpreter, the V3V3 and GPIO1 cases just break, and VPGM and GPIO2 break too. These keywords are recognised but silently ignored. The fix is to let each pair fall through into one shared body. That body picks a target command number: 37 or 38 for the two supplies, 39 or 40 for the two GPIOs. It then sends it with Send_Target, using argument 1 for ON/LOW and 0 for OFF/HIGH. A GPIO TOGGLE asserts the line, sleeps 100 ms and releases it. Each action writes a log line built from the trimmed keyword. An unknown second field still does nothing, which matches the other cases. I also add an OTP_SWCONFIG entry under the SW1 log options that reads OTP byte 0xAA through OTPConfig2SWConfig.

The test resets the simulated board and sets register 0xAA on address 1 to 0x08. It runs the commands and checks the Board flags and the five script-log messages, expecting "SW1 OTP Switcher Config: 2". For the toggle, it checks that the last two board-log entries are command 40 done with 1 and then 0, so GPIO2 ends up released. A second run with OFF/HIGH should clear every flag. The board simulator probably needs handlers for commands 37–40 that update these flags.